Code accessing shared settings and global variables no longer compiles, because the settings singletons and global value wrappers now use lowercase member names (`instance`, `value`). The UI grid manager and related components need to build again and keep behaving the same, including the boss-level banner check.

Right now the grid manager gets its settings through `MenuManagerSettings.Instance`. The boss-banner check compares `currentProgressionInt` modulo `UiGridStepToBonus.instance.totalSteps.Value` against 5. The shared settings and global-variable types across the project are moving to lowercase accessors. `UiGridStepToBonus` itself already sets and reads `totalSteps.value`, and other components use `MenuManagerSettings.instance`. So the capitalized references here probably break the build. I only rename those two accesses. The expression form stays the same, so behaviour should not change: the banner still fades in only when the remainder is exactly 5, which needs `totalSteps` above 5.

The other call sites need the same rename. Some of them also had other old forms: `MonoSingleton.InstanceSettings<MenuManagerSettings>()`, `Invoke`/`RaiseEvent` on game events (now `Raise`), and `CurrentLevel.Value` (now `currentLevel`). Any remaining uses of the old names elsewhere in the project still need a look. A compile of the project is the real check. A small test could pin down that the banner check still fires only at remainder 5 for a given step count.